When a new SQL site is assigned, the provider version check looks at the site that is still stored, not the incoming one. The incoming provider is therefore never checked. The check should run against the site being assigned, so that an unsupported provider version is caught at the moment it is attached.

In the site setter, when the incoming site differs from GetSqlSite() and is not null, I call CheckProviderVersion() before base.SetSqlSite(site). The parameterless CheckProviderVersion reads GetSqlSite(), which at that point still returns the old site, possibly null. So it validates the previous site's Mapper.ProviderVersion, or skips the check entirely, and never inspects the new one. Moving the check after base.SetSqlSite would also work. But then an unrecognized version would be stored before it is reported, and whatever base.SetSqlSite triggers would run first.

So I'll add an overload that takes an ISqlSite and keeps the existing null guards on the site, its Mapper and ProviderVersion. The setter passes the incoming site to it. The parameterless version stays as a thin wrapper over GetSqlSite(), so its other callers probably keep working; I still need to check who calls it. A test should assign a site whose mapper reports an unknown provider version to an instance with no prior site and expect the check to react. It should also confirm that a site with a null Mapper is tolerated.